The app can't open the image viewer, video viewer, automobile check-in, product lookup or product detail screens. None of them is registered for navigation, so any navigation to them fails. Those screens are needed for visits, jobcards and check-in.

The navigation setup in this method registers pages such as BusinessConfigPage and UserSetupPage, each paired with its view model. The visit and check-in flow depends on ImageViewerPage, VideoViewerPage, AutomobileCheckInPage, ProductLookupPage and ProductDetailPage, and none of these has a registration. Prism resolves a page by name only if it was registered through RegisterForNavigation, so navigating to any of them fails. I'll add each one with its matching view model, next to the other registrations and under a short comment about visits, jobcards and check-in. That matches the existing pattern and avoids separate lookups.

Other files also change around these pages. ProductDetailPage now builds its content in code after InitializeComponent. AutomobileCheckInPage assigns code-built templates to its lists. A test should navigate to each of the five names and confirm that the expected page and view model are resolved. The type names are unqualified, so I still need to check that the right namespaces are imported.